Objects derived from DepositGatewayObjectBase are exchanged as XML, and data from a newer schema must not be silently dropped when it is read and written back. No test currently guarantees that unknown attributes and child elements survive an XmlSerializer round trip.

The existing tests in this class only check object state behaviour, such as SetRemoved followed by Edit leaving ObjectState at Removed. Nothing checks how the base type behaves under XmlSerializer. If someone drops or renames whatever catch-all members the base class uses for unrecognised XML, extra attributes and elements would disappear on save, and nothing would flag it. I still need to confirm that DepositGatewayObjectBase already captures such content. If it does not, this test will expose that.

I'll declare a small public nested subclass so XmlSerializer has a concrete public type to work with, much as real gateway objects derive from the base. I'll feed it a root element carrying an unknown attribute and an unknown child element, then serialise the result again. Comparing the output string exactly would be brittle, because the serializer probably adds an XML declaration and xsi/xsd namespace declarations. Instead I'll parse the output with XElement and assert only that the attribute value "1" and the element text "kept" come back.